Several methods in the world UI use vague local names that hide what they are for. In ShowDialog the new dialog object is just called `obj`. The settings and quest button handlers also call the menu they open `obj`. In the HUD drawing code, a flag named `shouldPulse` decides whether the end-turn button is enabled at all, so the name sounds like a visual effect rather than a gate. These names should be renamed so a reader can tell what each local holds, with no change in behaviour. That makes the end-turn logic easier to follow and safer to edit.

In ShowDialog, a DialogWorldObject is built, given a title and text, started with BeginInteraction(null), and stored in m_selectedObject, and then Mode is set to DialogSelected. The local holding it is named `obj`. In the two button branches further down, the result of UIManager.ShowDialog is also put in a local named `obj`. In one branch it is cast to GameMenuUI and given OnLoad and OnDone delegates. In the quest branch it only gets OnDone. None of these names says what the object is. I rename the dialog local to `dialog` and both menu locals to `menu`. Each lives in its own block, so using `menu` twice is fine.

The name that matters most is `shouldPulse`. It is true when no world event is in the InProgress state. It is forced to false in PartyMovement and ShowViewPoints modes. Then it is checked before endTurnOpt is moved off GameUI.ButtonOptions.Disabled. So in practice it controls whether the turn may end at all, and pulsing is at most a side effect inside that branch. Its neighbour, `shouldMove`, does describe its role, so I rename `shouldPulse` to `canEndTurn` to match the meaning. I keep `shouldMove`, because it is accurate.

I could also pull the event check into a helper method, or split the button-option logic into its own method. That would widen the change and mix a refactor with a rename. Here I only want clearer names. Every use sits inside the same method, so the rename stays local. Because these are locals, nothing outside the file can depend on them, and no other file needs to change.

No behaviour changes. Every condition, assignment and delegate body stays exactly as it is. The cast on the result of UIManager.ShowDialog also stays as it is, and there is no null check on it. The things to protect are the existing outcomes. The end-turn button stays disabled while any event is InProgress or while the mode is PartyMovement or ShowViewPoints. The settings menu still resets Mode to Default on load and turns the component back on when done. ShowDialog still leaves the dialog selected in DialogSelected mode. A quick manual run of those three paths is enough, since the compiler will catch any missed reference.